The map select tool in the MapTool namespace has three problems. It can fail to build because the name Rectangle is ambiguous. It throws when the map view's Locate returns null instead of an empty array. And when an area selection finds objects, the label check reads whatever is already in the selection, not what was just located, so the zoom-to-label behaviour follows stale or empty data. The tool should build cleanly, cope with a null Locate result, and match labels against the located objects.

Two lookups call ActivedMapview.Locate: the single-point path (obj) and the area path (locateObjs). Both read .Length right away, so a null return throws. I'm adding a null guard to both conditions rather than changing Locate, because I haven't checked whether other callers depend on its current behaviour. The bigger problem is in the area path. For each located BaseExtension, the inner loop walks m_Application.Map.SelectedObjects and casts each entry to GeometryElement to read its label. Just before that, SelectedObjects may be cleared, and the located objects haven't been added to it at that point. So the label comparison runs on an empty or stale collection. The fix is to read locateObjs[j] in the inner loop, so the labels come from the objects this lookup actually hit. The existing null-cast skip still handles non-geometry entries.

The file also uses Rectangle unqualified. With the TALDANEX usings it probably collides with another Rectangle type. Sibling tool files get the same alias treatment, so I'm adding a using alias to System.Drawing.Rectangle instead of qualifying every use. A test should check three things. A null Locate result in both the point and the area path does not throw. An area hit on a labelled GeometryElement triggers the label match even when SelectedObjects was empty beforehand. And the project compiles without ambiguity errors.